When a tank race ends, the music is meant to fade out over time after the finish. Instead it usually cuts to silence at once, because the fade is timed from game launch rather than from the finish. The fade should start at the moment the engines go quiet.

In Update, once audioSilence is true, TankRace sets audio.volume to Mathf.Lerp(1, 0, 0.015f * Time.time). Time.time is seconds since launch, and Lerp clamps t at 1. So after roughly a minute of play the factor is already at or past 1 when the race finishes, and the volume drops straight to zero. The coroutine sets audioSilence after its 6.5-second wait, and that is the moment the fade should be measured from.

I'll record Time.time in a private silenceTime field right before audioSilence is set, and feed the elapsed time Time.time − silenceTime into the Lerp. This is the same start-time pattern I'm using in HitRedBoard. A test should check that volume is 1 on the first frame after silencing, and that it reaches 0 only about 1/0.015 seconds later, no matter how long the session has run.